The diagram modeling view model file carries a long tail of using directives for namespaces it does not appear to use: matrix views and view models, GarleRen providers and views, diagram editor view models, SVG views, Word interfaces and common enums. This clutter hides the file's real dependencies and makes it easy to bind the wrong type when two namespaces share a name. The file should import only what it needs, resolve `DataRelation` unambiguously, and behave exactly as before.

Right now the file imports namespaces such as `MelveRel.Controls.Matrix.ViewModel`, `MelveRel.DiagramMap.Core.ViewModels.Editors`, `MelveRel.DiagramMap.Svg.Views`, `GARVELIO.MelveRel.Interface.CommonEnum` and `GARVELIO.MelveRel.Word.Interface`, which the `ModelingDesignViewModel` code probably never touches. I'm trimming them as part of a wider tidy-up. `MatrixViewModel` gets the same treatment, including its unused `matrixData` field, and the create-instance wizard does too.

The risk is the name `DataRelation`. At least two types have that name: `MelveRel.AppFrame.Interface.DataRelation`, and `MelveRel.Controls.Matrix.Models.DataRelation`, which the matrix code aliases explicitly. Once the import list changes, I don't want the compiler's choice to depend on which namespaces happen to stay in scope. So I pin `DataRelation` with a file-level alias to the `MelveRel.AppFrame.Interface` type. I still need to confirm that this is the type the modeling code actually means.

I could fully qualify every use instead. The alias is one line, keeps the call sites readable, and mirrors what the matrix partial does for its own `DataRelation`. I keep the diagram core namespaces that the class still needs, since it implements `IDiagramOperate`. Any further removal has to be checked against the whole file, not guessed. There is no behaviour change to test directly. The check is that the solution builds with no ambiguity errors and that the existing test suites, including the new property view tests, still run as before.